Calling KillWinWord on an InteropWord ends every winword process on the machine. That includes Word windows the user had open before the export began, so unsaved documents are lost. It should end only the Word processes this object started and leave the user's running Word sessions untouched.

Today KillWinWord calls Dispose, forces a GC, and then walks every process from Process.GetProcesses, killing any whose lower-cased name is "winword". The constructor starts its own Word through ApplicationClass, but nothing records which process that is. So the cleanup cannot tell our Word from the user's. The interop object does not easily give up the process id of the Word it starts. The simplest dependable distinction is time: whatever was already running before we started Word belongs to someone else.

In the constructor, I snapshot the ids of the existing winword processes into a list just before creating ApplicationClass. KillWinWord then skips those ids. This has a limit: a Word the user opens between construction and cleanup would still be killed, and a reused process id could also slip through. I accept both for now. A test should start a fake "winword" before the InteropWord is constructed and another one after it. Calling KillWinWord must end the later process and leave the earlier one running.